Tweens crash the manager when a tween's callback starts or stops another tween. The active set then changes while it is being walked, which throws and breaks animation for that frame. Chaining tweens from callbacks is common, so this needs to work.

Today the Update path walks actTweenerSet with its own enumerator. It already gathers finished tweeners into deadSet and removes them afterwards, because removing during the walk throws. But updating a tweener can probably run user code, such as a completion callback, that starts a new tween or otherwise adds to or removes from actTweenerSet. That changes the set under the live enumerator. The lookup by Identify has the same shape: it walks the live set while marking matches. Its comment says the set is not changed there, but code reached from that loop may still change it.

The least invasive fix is to enumerate a snapshot copy of actTweenerSet in both places and leave the deadSet removal, which already targets the real set. A queue of pending additions would also work, but it would need every insertion path changed. The cost is one allocation per call, which I accept for now. A tweener added during Update is not visited until the next Update. One removed mid-walk may still be visited this pass, so I need to confirm that updating a stopped tweener is harmless. A test should start a new tween from a completion callback and from an Identify-based stop. It should check that nothing throws and that the new tween advances on the following frame.